On the map page, the fade-out continuation that hides the menu grid and resets its opacity can run off the UI thread. This can crash the app or cause erratic UI updates. Hiding the menu after the fade should happen reliably on the main thread.

Right now the constructor calls MenuGrid.FadeTo(0, 250) and chains ContinueWith. That continuation sets vm.IsMenuVisible = false and resets MenuGrid.Opacity to 1. ContinueWith with no scheduler probably runs on a thread-pool thread. So both the view-model property change, which drives bindings, and the direct Opacity write touch UI state off the main thread. Some platforms throw on that, and others misbehave silently.

The smallest fix keeps the ContinueWith chain and wraps the body in Device.BeginInvokeOnMainThread. That marshals both assignments together, in their current order, so opacity is still restored only after the menu is hidden. I could rewrite it as await in an async method, but this is the constructor, so marshalling is less invasive. A test should check that after the fade, IsMenuVisible is false and Opacity is 1, without a cross-thread exception.